A unit whose grid path to the player is shorter than its corner-cut lookahead does not reliably reach the player. This shows up, for example, when the gate trigger blocks its direct ray. Such units should follow their short path and end up next to the player like any other unit, instead of misbehaving near the end of the path.

In pps_obj_s, when f_p is 0 the unit tries a corner cut. It casts my_ray2 from its position toward curr_arr[curr_element + forward_numb], with a length of cell_size × forward_numb. If nothing is hit, it skips ahead. Nothing checks that curr_element + forward_numb is below count. On a path of only a few points, the lookahead reaches past the end of the path. It then reads a slot that is not part of the current path, or one outside the array, and the unit can be sent past the end. My fix is to try the cut only when curr_element + forward_numb < count. I prefer this to clamping the index to the last point, because a short path has nothing worth cutting anyway. Waypoints on a short path are simply followed in order, and the existing f_p once-per-refresh rule stays as it is.

The test should set up the failing case directly. I move gg to (20, 1, 22) so the gate trigger stops the unit's ray to the player. I spawn enemy1 at (16.2, 0.43, 22.3), which should give a grid path of 3 points. After running the engine for 100 steps, the unit should be within 2 units of gg_collider.